When a controller trigger is remapped to a camera control such as free-move vertical, the mapping works until the game restarts. After a restart the trigger no longer reads 0 when released. It sits at its resting raw value, so the camera drifts even though nobody is touching the pad. The same thing happens when the controller defaults are rebuilt from the remapped layout. A saved axis binding should come back exactly as it was set up, including its rest value, so that a resting trigger reads 0 and a fully pulled trigger reads 1 across restarts.

The InputManager saves an axis mapping by writing a kind code under the name: 2 for a positive axis, 3 for a negative one. It also writes the axis name under name + "string". The comment states plainly that a named axis's rest value is not stored. When the mapping is loaded, InputNameAxis is built from only the axis name and the inverted flag, so defaultValue falls back to whatever the constructor default is. The key2 save and load path in the per-input block does the same thing.

That is why a trigger breaks after a restart. A trigger like "Axis 9" rests at -1. That rest value is probably captured when the remap happens, and it is what lets the axis be normalised to 0 at rest. Once the rest value is lost, the released trigger gets read as deflected. Defaults rebuilt from the saved layout come from the same stored data, so they show the same drift.

I could rebuild the rest value at load time by sampling the axis. That would be wrong if the user is holding the trigger at startup, and it only works if the pad is connected right then. Storing the value that was already known is simpler and exact. I will write defaultValue as a float under name + "rest", or under "key2rest" for the key2 path, next to the existing string. On load I will pass it to the InputNameAxis constructor that takes a rest value. Saves made before this have no "rest" entry, so the read falls back to 0f. I also need to confirm that the three-argument constructor behaves like the two-argument one when given 0. The dual-key and button kinds are unchanged, and the record-layout comment needs updating to describe the new entry.

The test should remap a trigger, reset the engine loop, and hold "Axis 9" at -1. It then checks that freeMoveVertical reads 0, and that pulling the trigger to 1 reads 1. It should also call RestoreDefaultController with the trigger resting and confirm the value is still 0.